The listing entity still declares its copy rules and its relations using the old vocabulary: DoNotCopy, OneToOne and ManyToMany. The shared attribute model in Calvora.Common is moving to a new set of relation kinds and copy and mapping values, and the firm, office, member, picture, remark and characteristic entities are being moved to it at the same time. Listing needs to describe its relations the same way, so that the whole model builds and code that inspects these relations reads one consistent set of relation kinds. The copy rule should match the base entity's Never, and no property should change.

Today Listing carries CopyRestriction.DoNotCopy at class level. Agent1 to Agent4 are each a RelatedEntity of kind OneToOne, keyed by their matching Agent1Code to Agent4Code string. Pictures, Remarks and Caracteristics are RelatedEntityList properties of kind ManyToMany, all keyed by NoInscription. The common attributes now share a BaseRelatedEntity base that exposes RelationType. BaseEntity already uses CopyRestriction.Never with MappingRestriction.NoRestriction, and the related entities are being moved to Never as well. So I am moving Listing over rather than keeping it on the older values. The old names are probably going away, and in any case they would leave Listing as the one entity that is out of step.

The choice that matters is which new kind fits each relation. Elsewhere, Component is used where a parent owns its children: Firm to Offices, and Office to Members. A listing does not own its agents. It only stores a member code, so for the four agents I use Requirement, meaning the listing depends on an existing member. Pictures, Remarks and Caracteristics are rows tied to the listing through NoInscription. I mark them as Link, which is the closest match to the old ManyToMany, rather than Component. Choosing Component would make them count as owned parts of the listing.

I keep the identifier property names and the XmlIgnore on Remarks as they are. The RelatedEntity constructor now also takes required and lazyload, both defaulting to false. I am not passing them here, so the agents stay not-required and eagerly loaded by flag, and only the relation kind carries the new meaning. Whatever crawls or copies based on relation kind still needs a look, to confirm that Requirement and Link are handled where OneToOne and ManyToMany were. A test should read Listing's attributes through reflection and pin down four things: the class-level Never, Requirement with the right code property on each agent, Link with NoInscription on the three lists, and that the relation walk still reaches agents and pictures.